When the main window closes while the initial connection attempt is still retrying, the process stays alive. Saving a recording or snapshot can also fail on disk access, such as a locked file, a missing folder or denied permission, and that error is not caught. The app should exit cleanly and show these errors.

Today the window constructor starts m_oRunInitaleConnection as an ordinary foreground thread that runs TryToConnect. Because it is a foreground thread, it keeps the process running after the window closes for as long as TryToConnect keeps retrying. Marking it IsBackground is the smallest fix. A cancellation token or a join on close would mean reworking TryToConnect's loop, and all we need is for the runtime not to wait on it.

The recording and snapshot save handlers catch only XmlException. Any IOException or UnauthorizedAccessException thrown while writing the file escapes the handler and probably reaches the dispatcher unhandled. Catching plain Exception would also hide real bugs. So I keep the existing MessageBox and ErrorClass.Write body and add an exception filter that accepts those three types and types derived from them. The other window class has the same constructor and save handlers, and it needs the same edits. A test could check that a save to a read-only or missing path shows the error instead of crashing, but a message box makes that hard to test automatically.